Requests for the six e-YP package codes (1000013 to 1000018) need regression coverage for incomplete packages. A package the code cannot build (no signer, no distribution) or open (no .eyp) must still get the general unexpected-error reply rather than being silently dropped. A dropped request leaves the caller waiting with no answer. The reply should be pinned down for each code.

The published folder listener answers requests, and the existing tests check that malformed and version-check requests get the code's own replies. I need to confirm in the handlers that for the e-YP package codes an incomplete package ends up on a path that still writes a reply. Probably that is a failure while building or opening the package, turned into BEKLENMEYEN_HATA_OLUSTU. Nothing guards that today, so a change in error handling could let such a request go unanswered without any test noticing.

Because all six codes take the same request shape, I use one Theory with an InlineData row per code rather than six Facts. The request carries terminal, sertifika, pin and the licence block. Its paket has an id, a tiny base64 ustyazi, a konu and an empty ekler, but no signer, no distribution and no .eyp file. Following the existing tests, I start a PublishedFolder, wait until it is listening, and send the request with AskAsync. I then assert that the reply equals the exact error-code string, which proves it is the specific error reply and not just any response.